The code carries redundant casts, mostly in designer-style enum expressions. A bitwise OR of two values of the same enum already has that enum type, yet the code wraps such expressions in a cast to the same type. Analyzers flag this noise and it hurts readability. The casts should go, with no change in behaviour.

In this dialog's designer code, `connectionRouting.Anchor` is set from `AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right` and then cast to `System.Windows.Forms.AnchorStyles`. In C#, OR-ing two values of one enum yields that same enum type, so the cast does nothing. The same pattern shows up elsewhere. `ShortcutKeys` assignments cast an OR of `Keys` values to `System.Windows.Forms.Keys`, and one menu check casts a `DropDownItems` element to `ToolStripItem` before an `is ToolStripSeparator` test. I'll remove each redundant cast and leave the operand order and grouping alone. The resulting values, including odd combinations like `LButton | MButton | Back | Alt`, stay exactly as they are. Changing what those shortcuts mean is out of scope.

The one risk is breaking the parentheses while stripping the cast wrapper. After the edit each expression still has to parse, and still has to bind `|` in the same order. I'm not adding a behavioural test for this. A clean build is what pins it down, plus the properties still having the same types. This file probably belongs to designer-generated code. The designer may re-add the casts the next time it regenerates the file, so that is worth watching for.